Only the backend tests can log a player in. The helper that plays as a guest through the login panel and the wait for the menu after a login are private to that test class. Upcoming profile, bank and club tests also need a logged-in player, either a fresh guest or a registered account already known to the server. Every game test should be able to reach the menu that way without copying the login steps.

Right now BackendTests has a private PlayAsGuest. It types GoOnline on SimpleContorller, waits for the Guest button under the login register panel, clicks it and calls a static WaitForMenu. WaitForMenu waits until ProfileData.Id is positive, the "loading" overlay under UI Root (2) is gone, and at least half a second has passed since the level loaded. Other test classes can't use these helpers, and the menu scene is about to grow profile, bank and club parts that will need a logged-in player. So I'm moving both helpers into the GameTest base as protected static, and deleting the copies in BackendTests.

I'm also adding SignIn for a registered user. It registers the user with Server.AddUser, stores the token encrypted with TordeLix.AES under VelroraKit.PREFS_SECRET_KEY, sets "isguest" to 1, restarts Boot and goes online. It returns the server id so tests can check against it. I still need to confirm that "isguest" really means a token is present and the guest panel gets skipped. I also need to confirm that Boot.Start is fine to call twice. Running the existing backend tests unchanged should show that the move left their behaviour the same.